In the modeler, a code-generation sub producer is left uninitialized when it is used outside a full production run, for example to preview or inspect its settings. Its parent CodeDom producer normally sets it up right before producing, so the sub producer lacks that state. It should be possible to bring a model sub producer into the same initialized state its parent would give it.

Today the configuration helper class in this file only creates a producer's instance through Activator.CreateInstance. Sub producers get their real setup from the parent CodeDomBaseProducer while it produces, so any tool that touches a sub producer earlier sees it half-built. I want a static helper, Initialize(GalreTo.Model.SubProducer), that copies what the parent does. It resolves the parent instance as a CodeDomBaseProducer, finds the entry in parent.SubProducers whose ModelSubProducer is the given model sub producer, and calls Instance.Initialize(parent, entry, parent.Context). I am not rebuilding that setup by hand, because the parent already holds the matching entry and its context.

Edge cases: a null argument throws ArgumentNullException. If there is no parent, or the parent is not a CodeDom producer, the helper returns quietly. A null parent.Context is replaced with a new Hashtable first. The parent has to be initialized already. The helper does not do that itself, as GetAvailableConnectionStrings does for producers, so callers must initialize the parent first. The file needs to import System.Collections and GalreTo.Producers.CodeDom. A test should check that only the matching entry is initialized and that a null context gets created.